The bookings screen's filter for preliminary (pending) bookings is only checked when such bookings exist. When a member has no pending bookings, the filtered view should show the usual "no transactions" hint with no booking rows, never stale rows or the offline notice. This case needs a check.

The test already opens the preliminary filter for a member who has YELLOW bookings. It checks that every row carries status_undone and that "Dünger Aktion" appears. It then logs in as bernd and expects the hint. It never covers a member whose bookings are all settled while the filter is applied. That case matters now because the home screen is changing: a missing TransactionList, or no connection, should show the offline notice, and an empty list the empty hint. A filter that returns nothing must still count as an empty list and not be mistaken for a missing one.

Rather than build a new fixture, I will take the first member's YELLOW transactions in App.State, set them to GREEN, and run "action 1". The screen should contain transactions_hint_textView and no " row ". Because this changes shared state, I restore the bookings to YELLOW in a finally block, so the later bernd step and other tests still see the original data even if an assertion fails.